The `btp_IsAssignable` type checks across the wrapper classes let exceptions from resolving the handle escape to the native caller unreported. The other `btp_` helpers already report failures through the host and return -1. These checks should behave the same way, so a bad handle or interrupt never crosses the boundary.

Right now `btp_IsAssignable` for `SVGLinearGradientElement` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no try block. It returns 1 or 0 from the `is` test. Its own summary comment notes that any exception from the conversion goes straight back to the caller. The helper just above it already has `catch (Exception exc_) { ExchangeHost.ReportException(exc_); return -1; }`, so this method is the odd one out. The same gap exists in the sibling wrappers: line, path, Int8Array, Margin, the collections, the markdown syntax classes and others. I'm fixing them all together.

I'll wrap the body in try and copy the existing catch pattern. A `PyInterruptContextException` returns -1 without reporting, since the interrupt is probably already pending on the host side. Any other exception is reported through `ExchangeHost.ReportException` and returns -1. I'll drop the stale summary comment. Callers that treat only 0 as "not assignable" need a look, because -1 is now a possible result. A test should pass a handle that fails to resolve and check for -1 plus a reported exception. It should also check that an interrupt returns -1 without a report, and that valid and mismatched instances still give 1 and 0.